GameplayUI is hard to read. It has cryptic names: a listener called OnCadChanged for ScoreManager's OnCurrentlyActiveDisplaysChanged event, and a local called num that holds the level text. Its boolean checks are written as comparisons against true and false. The same kind of noise shows up in neighbouring scripts such as ScoreManager, TutorialManager and IntInputField. I want these files cleaned up so names say what they hold and conditions read naturally. Gameplay, UI output and event wiring must behave exactly as they do today. The point is to make later work on the gameplay UI less error-prone.

In GameplayUI, Start-time setup subscribes OnCadChanged to ScoreManager.Instance.OnCurrentlyActiveDisplaysChanged. The method takes oldCount and newCount and has an empty body. "Cad" is only an abbreviation of the event name, and a reader has to work that out. I'll rename it OnCurrentlyActiveDisplaysChangedListener. That matches the Listener suffix already used by OnPerfectListener and OnLevelNumberChangedListener, so the class gets one naming convention for handlers. The rename touches only the subscription and the declaration. Because the method is private, probably nothing outside the class depends on it, but I'll search the project to be sure, including any serialized UnityEvent hookups in scenes or prefabs.

Next are the boolean comparisons. The activeSelf checks on LivesGameObject and LevelDotsRootObject compare to false. The floating-text gate compares CanSpawnDifferenceAwesomeTexts to true and IsPlayingTutorial to false. OnPerfectListener has the same tutorial check, and OnLevelNumberChangedListener compares IsBonusLevel to true. On plain bools these are identical to negation or the bare value, so rewriting them with ! changes nothing. The one case that could differ is a nullable bool. I'll confirm these members are ordinary bool properties before relying on that, and they probably are.

In OnLevelNumberChangedListener, both branches declare a local num and assign it to LevelText and LevelTextGameOver. In the bonus branch it is (level + 1) / BonusLevelMod, using integer division. In the normal branch it is level + 1. I'll call it levelNumber in both. The arithmetic stays exactly as it is, including the integer division the comment explains. Each branch keeps its own scope, so reusing the name causes no conflict.

The same cleanup goes into the sibling scripts. In ScoreManager, the IsScoringAllowed == false guards become negations, and currentMax becomes previousMaxScore, since it holds the best score from before UpdateAndSaveMaxScore runs. In IntInputField, the parameter c becomes number and the TryParse result becomes parsedNumber. In TestGAEvents, LogLevelFail's parameter becomes level, which is what the caller actually passes from the slider.

TutorialManager needs more care. Its coroutines are started and stopped by string, for example StartCoroutine("CRT5") and StopCoroutine("CRT5_Flash"). Renaming a method without renaming those strings would fail silently at runtime, with no compile error. So every StartCoroutine and StopCoroutine string has to change in step with its method name. I'll move to the StepNCRT form and search the project for any leftover old literals. I'm keeping the string form rather than switching to nameof or stored Coroutine handles so the behaviour stays identical. TutorialPanelRootGOLeft.gameObject.SetActive also becomes a direct SetActive, which is only equivalent if the field is a GameObject. I'll check its declared type before changing that.

Since nothing here should change behaviour, the useful checks are regression checks. A bonus level should still show (level + 1) / BonusLevelMod, and a normal level should show level + 1. The tutorial step coroutines should still start, and the flash coroutine should still stop when step 5 completes. Praise and perfect floating texts should still be suppressed during the tutorial.